The website button opens a broken address. Slashes, question marks and equals signs in the URL arrive escaped, so the web view gets "http:%2f%2f…" instead of a real address. The web view should receive the URL exactly as given, so pages actually load.

Right now CommonManager.OpenWebUrl rewrites every "/", "?" and "=" into %2f, %3f and %3d before passing the string to JavaManager.Instance.StartWebView. That escaping belongs to query parameter values, not to a whole address. The result is that a plain URL such as the site link reaches Android as "http:%2f%2f127.0.0.1:port", which is not a usable address. I am making OpenWebUrl pass the URL through untouched rather than undoing the escaping on the Java side, because the string is wrong at the point it leaves OpenWebUrl.

Any caller that relied on OpenWebUrl to escape a nested URL now has to do that itself. The exchange flow expects the weblogin address to stay readable with only its url= value escaped (http:%2f%2f…%2fweb%2fduihuan.html). I still need to confirm where that inner escaping happens and that it does not depend on OpenWebUrl. The test should check that clicking UIBtn_WebSite yields "StartWebView http://127.0.0.1:port" followed by a newline, and that the duihuan expectation still matches.